The COM interop class for the Axis media control in the AXISMEDIACONTROLLib namespace exposes its methods but not its events. Code that holds this class cannot subscribe to errors, new images, mouse, joystick, keyboard, status changes or video size changes without casting to a separate events interface. The class should expose all events of the control's event interface, so that consumers can attach handlers to it directly, as they can with other imported COM coclasses. Without this, wiring up the control's notifications is awkward and easy to get wrong.

Right now the class declares its COM methods as virtual extern members with DispId attributes and runtime-implemented bodies, ending with SetPositions32. It declares no events, even though the control raises a set of notifications through _IAxisMediaControlEvents_Event. So a caller holding the class type sees only methods. To handle OnNewImage or OnError, for example, they have to cast to the events interface. The typical shape of an imported coclass is one class that carries both the default interface's members and the source interface's events.

My plan is to declare each event from _IAxisMediaControlEvents_Event on the class as public virtual extern event, using the matching _IAxisMediaControlEvents_*EventHandler delegate. That mirrors how the methods are already declared: extern with no body, leaving the runtime to join them to the event provider. I add a short comment saying so, since extern events look odd at first. The full set is OnError, OnNewImage, OnClick, OnDoubleClick, OnMouseDown, OnMouseUp, OnMouseMove, OnStatusChange, OnJoyDown, OnJoyUp, OnMouseWheel, OnUserWindowChanged, OnUserObjectChanged, OnKeyDown, OnKeyUp and OnNewVideoSize. Writing explicit add/remove accessors that forward to a provider class would duplicate what the interop layer already generates, so I don't take that route.

Other things need a look. The class declaration probably has to list _IAxisMediaControlEvents_Event among its interfaces, and it probably needs a ComSourceInterfaces attribute. The delegate types and the event provider have to exist with matching names and signatures. The event names and delegate types must match the interface exactly, or the class will not implement it. A test should build the assembly and check by reflection that the class exposes all sixteen events with the right handler types. Where a registered control is available, it should also check that subscribing to OnNewImage receives callbacks.